URL parsing treats any '@' in the string as the end of a user:password prefix, even when it appears after the host, in the path or filename. Such URLs get split wrongly. Only an '@' that comes before the path should start credential parsing, so plain URLs keep their full host and path.

Right now the parser handles user:password@host:port/path/filename by checking url.Contains("@") and splitting at the first '@' it finds. That is wrong when there are no credentials but the path or filename contains an '@'. The text before that '@', including host and part of the path, gets cut off and treated as user info, which JqY.Qp then splits on ':'. The fix is to find the first '/' and accept the first '@' only if it comes before that slash, or if there is no slash at all. I keep the existing comment's point that an '@' inside the password still ends the user part early, since the split stays at the first '@'.

Edge cases are a URL with no slash, where any '@' still counts, and credentials followed by an '@' later in the path, where the split still happens at the first one. A password containing '/' would now skip credential parsing. I accept that. Tests should cover a path-only '@', normal credentials, and a URL with no slash.